Creating two tasks one after another through the logged-in session can hang. This happens when something listens to the folder service's TasksAddedToFolders event, as the task list does after login. The second SynchronousCreate never returns, so a user who adds several tasks in a row can freeze the client. Back-to-back creates should finish while a folder listener is attached, and each created task should then be readable by id with its title.

When a task is added, the folder service is probably handed the server's push and works out the task's folders. Doing that, it calls the task worker's SatisfyReferences while a model event set is being dispatched. Today SatisfyReferences opens its unit of work with GetUnitOfWork(), which by its signature probably takes the write lock. Meanwhile the next create may hold that lock while it saves and be waiting to dispatch the same event set. The result is a lock-order cycle. The reference lookup waits for the writer, and the writer waits for the dispatch the lookup sits inside. SatisfyReferences only reads and fills references on the models it is given, so it does not need the write lock. Asking for GetUnitOfWork(false) breaks the cycle without touching the dispatch order or the save path. Reworking how events are dispatched is a larger change. Other overrides that read under the write lock from inside dispatch could have the same problem, and that still needs a look.

The test logs in and gets ITaskService and IFolderService from the session. It attaches an empty TasksAddedToFolders listener and does two SynchronousCreate calls on Task.Run, each with a 30-second timeout. It then checks that GetById returns each title, and it removes the listener in a finally block. The timeout turns the hang into a failure instead of a stuck run.